The helper class and the FTP upload code carry leftover clutter: a redundant cast, a local that only copies a parameter, unused locals, an unused exception variable and unused using directives. It should be cleaned up with no change in behaviour, so the code reads clearly and builds without these warnings.

In GeneralFun, the single-argument error overload forwards to ErrorLog with a null location written as (string)null. The cast adds nothing as long as the call still binds to the same overload. Write copies FileName into sPath and uses it only once, so I can pass FileName straight to the StreamWriter. In the upload code, the WebException catch reads the reply's status description into a local that nothing uses, then sets ifUploaded to false and rethrows. The success path does the same with uploadResponse.StatusDescription. I drop both locals, drop the exception variable, and remove the unused Generic and Linq usings.

The risk is the bare null. If another two-parameter ErrorLog overload takes a reference type as its second argument, the call becomes ambiguous or binds to a different overload, so I still need to check the overload set. Dropping the catch-block local also removes the null-conditional access on ex.Response. That access only guarded a value nobody read, and the rethrow behaves the same. I have no tests to add beyond a clean build. Existing behaviour should hold: Write still appends a blank line after each entry, and a failed upload still sets ifUploaded to false and rethrows.